On the debtor bill-wise outstanding screen, a user can clear an opening bill's balance, either by typing 0 or by emptying the cell. The screen then asks whether to delete the row. If the user answers No, the bill should be kept and saved as fully paid, with its paid amount equal to the bill total. Nothing currently guarantees this, for either way of clearing the cell. A silent regression would leave the bill showing money still owed after the user settled it. We need a test that covers both inputs.

The test class already drives WinForms screens directly. It shows the form, finds controls by name, and calls private handlers such as txtSheetNo_Validating through reflection. For the debtor outstanding screen, the flow I care about runs like this. Loading sheet 1 fills gridMain with the party's opening bills. Editing the balAmt cell raises gridMain_CellEndEdit. A zero balance brings up the ucDeleteConfirm control. The user's answer to that prompt decides whether the row is dropped or kept. Today nothing checks what lands in SBT.F_PDAMT when the user keeps the row. I can't assume from here that the path is correct, so I want a test that fixes the expected result.

The setup is one AMS party plus one opening SBT bill, with BIL_TOT_AM 1000 and F_PDAMT 400, so the sheet shows a balance of 600. Clearing that balance and keeping the row means the bill is fully paid. The assertion is therefore F_PDAMT equal to 1000, read back with ExecuteScalerDecimal after the form is disposed. Whatever the form saves on the No answer or on closing has to have happened by that point.

The edge case that matters is how the grid hands on a cleared value. Typing 0 gives the string "0". Emptying the cell gives DBNull. Code that parses the cell can easily treat DBNull as "no change" rather than zero. So I loop over both values in one test and reset F_PDAMT to 400 before each pass, so the second pass doesn't start from the first pass's result. Inside the loop I make row 0 editable, set CurrentCell to balAmt, assign the value, and invoke gridMain_CellEndEdit with the column's real index. That sends the change through the same handler a keyboard edit would. Setting F_PDAMT directly or calling a save routine would skip exactly the logic under test.

I also assert that the delete confirmation is visible before clicking BtnNo. That keeps the test honest: if the prompt stops appearing, the failure points at the prompt rather than at a wrong number later. I find the control with OfType().Single(), which also catches a second copy of the confirmation showing up unexpectedly. I'm changing no production code here; this is coverage of the current behaviour. If the assertion fails for the DBNull case, the handling of cleared cells in the form will need a look.